The pressure plate miscounts weight. A single object made of several colliders, such as a crate with compound colliders or a player with more than one collider, adds its mass once per collider, so light objects can press the plate. The overlap check also uses world-space bounds, which grow when the plate is rotated and pick up objects beside it. Finally, an object that comes to rest on the plate falls asleep and stops being checked. Each body should count once, only weight actually inside the plate's box should count, and weight left sitting on the plate should keep it pressed.

Right now CheckMass gets a generic Collider and runs Physics.OverlapBox with bounds.center and bounds.extents. Those are the axis-aligned world bounds, and the box is then rotated by transform.rotation on top of that. For a rotated plate the box ends up larger than the real trigger and turned the wrong way. The loop also adds 80 for every hit tagged Player and the rigidbody mass for every hit that has an attachedRigidbody. A body with three colliders therefore counts three times. Separately, OnTriggerStay and OnTriggerExit are the only things that refresh the timer, and a rigidbody that goes to sleep stops producing Stay events. The plate then releases even though the crate is still lying on it.

I'll fetch the BoxCollider itself and build the query from its local center and size. I transform the center with TransformPoint and scale the half size by lossyScale, so the overlap box matches the trigger exactly. To deduplicate I keep a HashSet of Transforms. For players the key is hit.transform.root, because the tag may sit on child colliders. For other bodies the key is the attachedRigidbody's transform. I'd rather not track colliders through Enter and Exit, because the rescan already gives the full picture each time. In OnTriggerStay I call WakeUp on the incoming body so it keeps generating Stay events. The downside is that resting objects never sleep, but that seems fine. The HashSet needs System.Collections.Generic, so the using list probably needs a look. Tests should check that a multi-collider body meets the threshold only when its actual mass does, that a rotated plate ignores nearby objects, and that a crate left at rest keeps the plate pressed.